When timer settings are loaded, stage 6 comes back incomplete. Its cold-share slider and label on the form are not refreshed, so they keep stale values. Its hold and fade times and percentages are not read back either, even though saving writes them. Loading should restore stage 6 fully.

The form method that pushes the loaded stage values into the controls handles stage 6 by setting only hScrollBarDim6 and labelDim6. Its comment says stage 6 has no hold or fade time. The cold share in lightLevel6.ColdDim6 is never pushed to trackBarColdDim6 or labelColdDimVa6, so after loading a file those controls show whatever they held before. I'll set the trackbar value with Convert.ToInt16, the same way the other sliders are set. The label gets the value plus "%", matching labelDim6. I'll also correct the comment: stage 6 does have a cold share, though still no hold or fade controls.

The INI readers in both timer-function classes have the same gap. They read only Dim6 for lightLevel6 and lightLevelPercentage6, so they need to read the HoldtimeH6/M6 and FadetimeH6/M6 keys too. The round-trip tests should check that FadtimeM6 and StopFadPercent6 survive a save and load. One open question: if ColdDim6 can fall outside the trackbar's range, setting Value would throw, and I still need to check that.